The battle result states reach the world boss singletons in two different ways. Some calls go through a `CloudGameFramework`-qualified singleton holder. Others, including the condition that guards the same blocks, use the plain `SingletonObject<T>`. The file also imports namespaces that it probably no longer needs, and which may not exist once the shared namespaces are cleaned up across the project.

I want this file to compile against the one unqualified singleton access the rest of the code is moving to, with no stale imports. Returning from a world boss fight must keep opening the boss check screen exactly as it does now.

Three result handlers share the same block: two in `CShowPveSucess` and one in `CShowTowerFaild`. Each checks `SingletonObject<WorldBossManager>.GetInst().m_bBattleBoss`, using the unqualified name. When the flag is set, the handler opens `WorldBossCheckMediator`, passes in `m_stbfPreBossinfo`, initialises resources from `WorldBossEmergeMediator.m_bIsS`, then calls `InitComponent`, `SetModel(false)` and `Init(false)`. Last, it clears `m_bBattleBoss`. Every call inside the block goes through `CloudGameFramework.SingletonObject<...>`, except the `WorldBossEmergeMediator` lookup, which is already unqualified. So a single block reads the flag through one spelling and clears it through another.

The cause is the wider cleanup. Neighbouring code is dropping namespace imports and qualifiers, and replacing static `GetInst()` helpers on types like `CPlayer`, `SIGNMediator` and `LoginScene` with `SingletonObject<T>.GetInst()`. This file still carries the older qualified form. It also imports `TelneTro.Data.GuildBattleRules`, `TelneTro.Data.Scheme` and `GameFramework`. Once those namespaces are no longer the home of the types used here, the imports are dead weight or compile errors. The qualified singleton name is probably in the same position.

The fix is to use `SingletonObject<T>` everywhere in these blocks and drop the three imports. The unqualified name already resolves in this file, since the guarding `if` and the `m_bIsS` lookup use it. That makes it the safe form to standardise on. I could instead keep the qualified name and add a matching `using`, but that would cut against what the other files are doing. It would also keep two spellings for one concept. If those two names ever pointed at different holders, the flag would be read from one instance and cleared on another. One name removes that question.

The behaviour must not shift. The calls stay in the same order, with the same arguments: `SetModel(false)`, `Init(false)`, and `m_bIsS` passed to `InitResource`. The flag still resets to false only after the check screen is set up. The `else` branches stay untouched. All three copies of the block need the same edit, and I'll search the file for any further `CloudGameFramework.` uses so none are left behind.

Dropping the imports carries some risk. Other parts of the file may use types that came from `TelneTro.Data.Scheme` or `GameFramework`, such as loaders, enums or data rows. Those parts aren't in the blocks I'm editing, so the compiler will be the real check, and each failure has to be traced to where the type now lives. `System`, `System.Collections.Generic` and `UnityEngine` stay. A sibling file drops a `Protocol.` qualifier on `PopFrameType` and `eBuyItemType`. That suggests `Protocol` types may need an import or qualifier here if this file uses them. It still needs a look.

The main test is a clean build. After that, a world boss run should be checked through each path: winning a PvE battle on both success handlers, and losing on the tower failure path. In each case the check mediator should open with the previous boss info and the right `m_bIsS` resources. `m_bBattleBoss` should read false afterwards, so the next ordinary battle takes the `else` path. It's also worth confirming that a non-boss battle never touches the check mediator.